The layer-thickness correction for trench quantities gives wrong depths. Stations that sit after a layer change keep collecting thickness increments that belong to other layers. The increments also leak back into the original cut station list. When a layer change falls between two stations, the interpolated station never reaches the result. Separately, when no planum polyline exists yet, the one that is built is not kept for later calls. Depths along the trench must come out right and repeatable.

Today the code builds filteredList from quantityStationListCut by adding the same quantityObjAtStation references, minus the OtherChange entries. Any later depth increment therefore changes the source list too, and repeated passes stack up thickness. I'll add qoStat.createCopy() instead of the reference so the corrections stay local. In the matching loop, stations below exC.Station - 0.01 are skipped without touching counter. But the guards "counter > 0" and "counter < filteredList.Count - 1" treat counter as a list index. As it stands, it only counts from the layer station onward, so the first match always looks like index 0. Incrementing counter on skipped stations makes it a real index. I'll also fix the comment, which currently describes the broken meaning. When nothing matches, interpolStat builds HilfStat, and addDepthStep is called and incrDepths is applied to it, but HilfStat is never added to exCorrectionList. I'll add it, probably after the depth step so the order stays station-ascending. That still needs a check against how addDepthStep inserts.

In the planum routine, when usePlanum is null a new GeoObjectPolyline is created, but it is never assigned back to planumCut or planumFill, depending on isOld. The next call starts over. I'll store it in the matching field. Tests should check three things. First, the source cut list is unchanged after the correction. Second, a layer change at an interior station adds exactly one step while one at the first or last station adds none. Third, a layer change between stations yields an interpolated entry with the increased depth.